The universe status line reports the current world system, its universe position, the additive-load marker, the target system and the open map's constellations. It says nothing about comets. When a comet is chasing the lander, a script or test cannot see that from the status line. Comets should appear there when any exist, so that comet behaviour can be checked.

UniverseStatus builds a short string from UniverseManager and GameManager. It gives the current world system with its position, "+additive" when the scene came by an additive load, the target system's name, and, while the map is open, the active constellations. Comets are set up alongside the universe. Their acceleration is now tuned so they can catch a cruising lander, so they deserve a place in the status. The simplest signal is a count taken from Object.FindObjectsOfType<Comet>(). I append it only when it is above zero, which keeps the usual line unchanged and stops existing status assertions from breaking on an extra "comets=0" field. I place it before the map part so the map list stays last. FindObjectsOfType is costly, but this runs only on a status query.

The System.Globalization import looks unused in this part, so I drop it. I still need to check the other parts of the partial class Scenes before relying on that. A test should pin down that "comets=N" appears while a comet is present and is absent when there is none.